The wizard form does not notice when an element is inserted into a loaded analysis, so the Save button stays disabled and the addition can be lost without a prompt. Inserted nodes should mark the analysis as modified, the same way changed or removed nodes do. Separately, disposing the form from a finalizer should not touch the embedded browser.

Right now the form subscribes xmlAnalysis_NodeChanged to NodeChanged and NodeRemoved on the XmlDocAnalysis, but not to NodeInserted. Appending an element therefore raises no event the form listens to, and the analysis never becomes modified. Setting an existing attribute or removing a node works, but an insertion does not. I will attach the same handler to NodeInserted. That is simpler than a separate handler, because the handler only needs to know that the document changed, not how. A test should load a saved analysis, check that cmdSave is disabled, append an element to the document root, and check that cmdSave becomes enabled.

In Dispose, the browser is disposed whenever it is non-null, even when the call comes from a finalizer. At that point the browser is a managed object that may already be finalized, so touching it is wrong. I will guard the block with disposing. I will keep the null-and-clear pattern, so that Mono's second dispose of a closed MDI child still does nothing.